The payroll report groups the wrong way round. It currently groups by payroll first and by the secondary break inside each payroll, so break subtotals restart within every payroll. We want the secondary break as the outer grouping, with each payroll's subtotal restarting inside its break. Each break's footer should follow the payroll footers it holds, and the grand totals should print once at the end. Users read the report by break, so the current layout splits totals where they don't expect.

Right now the band comments describe GroupHeaderArea1, the payroll, as the outer group, and GroupHeaderArea3, the secondary break, as nested inside it. The designer code matches that: GroupFooterArea1 has Level 1 and GroupFooterArea3 has no explicit level. So each break footer closes first and the payroll footer follows after the last break of that payroll. To invert the nesting I set GroupFooterArea1 to Level 0 and GroupFooterArea3 to Level 1. Level 0 is the band nearest the detail, so the payroll footer then prints before the footer of the break that holds it. I prefer this to renaming or swapping band contents, because the labels and sums in each footer stay where they are and only their position in the hierarchy changes. The field comments for both headers, the payroll footer, and ReportFooterArea1 also need updating so they describe the new order and don't mislead the next reader.

Some things still need a check. The group headers' levels must mirror the footers, otherwise the header and footer pairs won't match. The payroll sums with suffix 2 should run per group so they reset within each break. The report footer sums must keep running over the whole report. The data must also sort by break first and payroll second. A payroll that spans several breaks will now show up once per break with partial subtotals, which is intended. A test should render data with two breaks, each holding several payrolls. It should check the footer order, that payroll subtotals reset at every break boundary, and that the grand total equals the sum of the break totals.